The quiz list page fetches its data from an API host written directly into the request URL. Other pages use different hard-coded hosts. The app should get every endpoint from one shared, configurable base address, so that moving to another server means changing one setting instead of every page.

Right now the quiz list page calls GetAsync with a literal host followed by "API/MobileApp_Api_Quiz/getQuizList", adding User_Id and AY_ID as query values. The other views do the same thing with different literal hosts, so the client has no single source for its server. I will use App.ApiUrl as the prefix and keep the relative path and query string exactly as they are. That only works if App.ApiUrl ends with a trailing slash, and the App definition still needs a check to confirm it does. I'm choosing simple concatenation over building a Uri here so the code stays consistent with the sibling pages.

The Syncfusion SfDataGrid using is unused in this page, so I'm dropping it. Other pages are dropping Syncfusion usings in the same pass. A test should assert that the request URL is App.ApiUrl plus the unchanged path and query. It should also check that a null User_Id or AY_ID still produces an empty query value.